The unit conversion enumeration has been reworked: members are consolidated, spelled the American way, and angle units now have their own clearly prefixed names. The code that estimates the maximum inflow of kerb-opening and grating inlets still refers to the old metre, radian, degree and cubic-metres-per-second entries, so it no longer builds. It needs to use the current unit names and keep returning exactly the same inflow values in cubic feet per second, because these numbers feed the SWMM input file and any drift would change the simulation results.

The maximum-inflow code has two branches. The kerb-opening branch takes MaxGutterDepthUndepressed and converts it from feet to metres. It converts the inlet's AngleAlphaInDegrees and AngleBetaInDegrees to radians and converts the kerb OpeningLength from feet to metres. It then asks KerbInletOnGradient for the longitudinal opening length and the maximum inflow in cubic metres per second, and converts that result to cubic feet per second. The grating branch converts the same depth to metres, looks up the UK grating parameter through GVFInletCal, calls GratingInletOnGradient, and converts its result to cubic feet per second in the same way. Every conversion goes through UnitConversionManager.Current.UnitAt with a UnitIndex value.

The problem is only in the identifiers. UnitIndex no longer has Metres, Radians, Degrees or CubicMetresPerSecond. The reworked enumeration uses Meters, AngleRadians, AngleDegrees and CubicMetersPerSecond, and it appears to fold the older per-quantity variants into single entries. The other files being updated alongside this one show lenFeet, DepthFeet and Height_Feet all becoming Feet, and Time_Hours becoming Hours. This file fails to compile until its references match.

I am replacing each old member with its new one and leaving the rest of every call unchanged. Each ConvertFrom keeps the same source and target units, in the same direction, wrapped around the same value. There are other ways to get this building. I could hard-code factors such as feet-to-metres inline, or add aliases under the old names to the enumeration. Hard-coding would take these formulas off the single conversion path everything else uses and would spread magic numbers through the code. Aliases would undo the consolidation the rest of the codebase is moving to. Feet and CubicFeetPerSecond keep their names, so those halves of the calls stay as they are. I am also leaving the comment's "metres" spelling alone, since it is prose and not an identifier.

The edge case that matters is whether the new entries mean the same thing as the old ones. For lengths and flows the rename is clearly one-to-one. For angles, the "Angle" prefix suggests the enum now separates angular units from anything else that might have been called degrees. I still need to check that AngleDegrees-to-AngleRadians gives the standard π/180 factor that the old pair gave, because a wrong angle would quietly distort the longitudinal kerb-opening length. I also need to check that Meters is a plain length unit and not a depth- or elevation-specific variant carrying an offset. The gutter depth and the opening length both rely on a pure scale factor.

Beyond this file, every other reference to removed UnitIndex members has to move in the same pass, or the solution still will not build. Several other files are already being updated, including unit-system checks such as English becoming UsCustomary and SI becoming Si. The rest of the solution probably needs a search for any leftover old names, including reflection or string-based lookups that the compiler would not catch.

A test should pin the numbers, not just the build. For a kerb inlet with known depth, opening length and alpha and beta angles, and for a grating inlet with a known type and depth, the returned cubic feet per second should match the values produced before the rename, to within floating-point tolerance. Small direct checks would help too. One foot should convert to 0.3048 metres, 180 degrees to π radians, and one cubic metre per second to about 35.31 cubic feet per second. Those would catch a mismatched mapping in the reworked enumeration.